Card numbers built from the five-byte reply come out wrong whenever the first byte is non-zero. That byte is added as if it were the lowest byte instead of the highest. Cards that differ only in that byte can collide or show the wrong number. The number should read as a proper five-byte value.

Right now the card number takes `buty` (reply byte 1) as a plain long and adds it unshifted. Bytes 2, 3 and 4 are shifted by 24, 16 and 8, and byte 5 is also added unshifted. So byte 1 and byte 5 land at the same position and their sum can carry into byte 4. The existing comment even describes this and reasons about the bound as 2^32 + 255. The fix is to shift byte 1 left by 32 so it becomes the top byte. Then the five bytes form a clean big-endian number below 2^40, which a long holds easily. The example with byte 1 = 0 still gives 16909060, so cards whose first byte is zero keep their current numbers.

The same assembly is repeated elsewhere. One other spot builds `kart` from bytes[1..5] "as timer12_Tick builds it", and the log path builds `b4l` with `b2` added unshifted at the lowest position alongside `mp`. Both need the same 32-bit shift so the numbers agree across places. A test should check a reply with byte 1 non-zero, for example 1,0,0,0,0 giving 4294967296. It should also check 0,1,2,3,4 still giving 16909060. The log's 13-digit format fits values under 2^40.